Removing a handler from one of the profile events always releases that event's reactor reference, even when the handler was never subscribed or is null. The same happens in the other event classes that pair their delegates with reactor counts. A stray or duplicate unsubscribe can therefore drop the count below the number of handlers really attached, and the reactor may go away while subscribers still expect callbacks. Unsubscribing something that is not in the list should leave the reactor count unchanged. A remove that actually takes a handler out should keep releasing exactly as it does today.

Each profile event accessor, such as ProfileSaved, ProfileSaving, CurrentProfileChanged and CurrentProfileChanging, follows one pattern. The add updates the backing field and calls reactorAddRef with the event's flag. The remove runs Delegate.Remove on the field and then calls reactorRelease with the same flag, with no condition. The flags here are single bits from 2 to 1024. The remove side never checks whether anything was removed. Delegate.Remove hands back the source unchanged when value is null or is not in the invocation list, yet the release still happens. Every unmatched remove therefore costs one reference.

The fix is to remember the field before Delegate.Remove and call reactorRelease only when the field afterwards differs from that saved value. Delegate inequality compares invocation lists, so the check is correct in every case. Removing the last handler turns a non-null field into null, which counts as a change. Removing one of several handlers gives a shorter list, which also counts as a change. A no-op remove leaves the same instance, so no release follows. I could instead guard only against a null value, but that misses the more likely case of a real handler that was never subscribed. Checking membership before removing would duplicate the search Delegate.Remove already does. Comparing before and after lets the call that does the work also decide whether a release is owed.

I need to think through a few edge cases. When the field is already null, any remove leaves it null, so the count stays put. When one handler is subscribed twice, each remove takes out one occurrence and releases once, which matches the two add calls. When a multicast delegate is passed as value and its whole list appears in the field as a contiguous run, Delegate.Remove takes it out in one step and releases only once. That may not match how many add calls were made, so I should check how the add side counts such values. The read, remove, write sequence has no locking now, and I leave it that way. The add side also deserves a separate look, to see whether an add with a null value still takes a reference.

The same unconditional release sits in other event classes that follow this pattern. One covers implied selection, close, Lisp and command events. Another covers modal, idle, PreTranslateMessage and dialog events. All of them need the same before-and-after guard so that the behaviour is consistent everywhere. Each guard uses a local of the accessor's own delegate type, such as ProfileEventHandler, EventHandler, DocumentBeginCloseEventHandler or LispWillStartEventHandler, so the comparison needs no casts. The flag each event passes stays the same.

The summary comments need to match the new behaviour. The comment above ProfileSaved should say that reactorRelease runs on a remove that takes a handler out, not on every remove. Elsewhere, a comment currently admits that counts can drift from the real number of handlers because every remove releases. That statement becomes false, so it should say that an unsubscribe of a handler that was never added leaves the count alone.

For testing, the existing profile event test subscribes a handler to every event by reflection and then drives SetCurrentProfile and SaveProfile. I want to insert a step before that. It removes a fresh, never-subscribed lambda from each event through RemoveEventHandler. The real handlers should still fire afterwards, which probably shows the reactor was not released early. A test that also reads the reactor count, if that is reachable, should check that the count is unchanged after a null or unknown remove and drops by one after a real remove.